The lot entry form's code that locks and colours the price cells in the grid has loop variables with no declared type. Depending on compiler options and the names in scope, this may not build cleanly or may bind loosely. The locking should build reliably and behave exactly as it does now.

For each grid row, the code reads ДоступЦена into bD. It then loops over the prefixes "Цена_нач_ставка_" and "Цена_начальная_", and separately over "Цена_аукциона_". For each prefix it combines the name with "ед" and "лот" and sets ReadOnly and BackColor from bD, strEd and, for the auction price, sAf. The inner loop declares str1 As String, but the outer loops write For Each str In with no type. In VB that form reuses any name already in scope and infers a type only when Option Infer is on. Because VB ignores case, str can collide with the Str function from Microsoft.VisualBasic. Probably the compiler then rejects the loop. If it gets through, str becomes Object and str + str1 is late-bound.

Renaming the variable would also avoid the clash. Declaring str As String is smaller, though, and matches the inner loop. It also makes the concatenation a plain String. Behaviour is unchanged. A test should check that the project builds. It should also check that with ДоступЦена false all six price cells are read-only and Silver. With it true and strEd "ед", only the ед cells are editable, and the auction ones only when sAf holds.